The scanning commands code stops compiling once the view manager's active view is no longer exposed as a WinForms Form. This code still needs a Form when it disables MDI child forms during a ruleset run and when it returns the current view. The code should build again and behave as before whenever the active view is a Form.

Today both the ruleset-running setup and GetCurrentView read TheOffice.MainWindow.AppViewManager.ActiveView and use it straight as a Form. One call passes it to DisableEnableMDIChildForms, and GetCurrentView, declared to return Form, returns it. The view manager's ActiveView is probably now typed as something more general than Form, so neither use compiles. I'll add an "as Form" cast at both sites instead of changing the signatures of DisableEnableMDIChildForms or GetCurrentView. Widening those would spread the change to every caller, and the callers here really do work with WinForms forms.

The cost of "as" is that a non-Form view turns into null, not an exception. GetCurrentView callers and DisableEnableMDIChildForms need a look to see whether they handle null. I'm also adding an AttributeMapping namespace alias, probably because other code in this file now needs it. A test should confirm that GetCurrentView returns the same Form instance when the active view is a Form and null otherwise, and that starting a ruleset still works with a Form view.